The per-extension statistics view doesn't work. Building a Statistic from a scanned file system and asking it for its rows both throw NotImplementedException, so users can't see how many files, and how many bytes, exist or are deleted for each file extension. Make it report one row per extension with existing and deleted counts and sizes, sorted by extension. It also needs the largest value in each of those four columns, presumably for scaling the display.

Right now the Statistic constructor and GetStatistic both just throw. The class already declares public fields maxExistsCount, maxExistsSize, maxDeletedCount and maxDeletedSize, and GetStatistic returns a List<StatisticExt>. So the shape is fixed, and I only need to fill the fields and produce the list. The file system now exposes its whole tree through GetFileSystemElements(), a dictionary of FileSystemElement keyed by id. I'll walk its values, keep only entries whose IsFile is set so folders are skipped, and group by Extension in a private dictionary keyed by that string. Each element adds to countDeleted/sizeDeleted or countExists/sizeExists depending on IsDeleted. The maxima are computed afterwards over the per-extension totals, not over single files.

Sorting happens in GetStatistic with OrderBy on ext, rather than using a SortedDictionary, so the string comparison is the default one. The key matching is an exact dictionary lookup. That means "JPG" and "jpg" probably end up as separate rows, and that's worth a look. A file with no extension presumably gets an empty-string key. A test should scan a small image with existing and deleted files and check the counts, sizes, maxima and ordering.